Two script features are broken. A generic type written with a space after the comma, such as new Dictionary<string, int>(), does not resolve. An exception thrown inside a static method called from a script, such as Int32.Parse("x") throwing FormatException, reaches the script's catch as a reflection wrapper rather than as the real exception type. Script authors write generics naturally and test ex.GetType().Name, so both need to work.

When the generic type name is parsed, the code cuts each type argument out between the delimiters, '<' or ',' for the start and ',' or the closing '>' for the end, and passes that substring straight to FindObjectType. With "string, int" the second argument arrives as " int", and the lookup probably fails because of the leading space. The fix is to trim each argument before the lookup, in both the ',' branch and the closing '>' branch. Trimming there is narrower than normalising the whole name up front, and it leaves nesting and precedence counting as they are.

ExecuteStatic calls type.InvokeMember, which wraps any exception from the target in TargetInvocationException. A script catch that inspects ex.GetType().Name therefore sees the wrapper, not the real exception. I'll catch TargetInvocationException there and rethrow its InnerException, accepting that the stack trace resets. Tests should cover the spaced Dictionary declaration and a caught Int32.Parse reporting FormatException.